The pet growth window crashes when a pet's growth data has fewer entries than there are long-press buttons. Pressing a button that has no matching entry throws an index error. Pets with missing or short config data should open the window without errors, and the extra buttons should simply do nothing.

In PetGrowWnd, each of the three toggle handlers checks only that `longPresses[i]` is not null before it wires `OnPressEvent`. The press callback presumably reads `num[i]`. When `num` holds fewer than three entries, that lookup fails because nothing confirms the index exists. The fix is to require `num.Count > i` alongside the null check, so a button with no backing entry never gets a press handler. I considered clamping or filling `num` with defaults, but skipping the binding is narrower and avoids inventing growth values. The `else` paths, where `_state` is false, probably still need a look to confirm they do not index `num` either. If an earlier binding stays on a button, that should be checked too.

A related gap sits in PetInfo. `ProcessServerData` loops over `PetRefData.petModelList` with no null guard, so a pet that has no config row fails before the window opens. The loop condition will also check `PetRefData != null`. Tests should cover `num` with zero, one, two and three entries, and a pet whose `PetRefData` is null.